Every wrapped native call in the generated C# proxies checks the exception dispatcher the wrong way round. A call that succeeds throws, and a call whose native side reports an error returns as if nothing happened. So even creating a GreenHighPowerLaserModeVector or asking its size fails, while real driver errors get through unnoticed. Successful calls should return their value, and native failures should surface as exceptions.

After each NativeBridge call, the proxy methods run `if (ExceptionDispatcher.IsClear) throw ExceptionDispatcher.TakePendingException();`. The condition is inverted. When no native error is pending, IsClear is true, so we try to take a pending exception that does not exist and throw it. What that throws depends on what TakePendingException returns with nothing pending. If it returns null, the caller probably gets a NullReferenceException. When a native error is pending, the guard is skipped, the exception stays queued, and the method returns a bogus value. In this vector class that hits GetSize, the indexer getter and the default constructor. In the constructor, the `this(..., true)` chain has already built an owning object before the check throws.

I could write `!IsClear`, but I would rather test IsFaulted directly, because it states the intent without a negation. The same guard is copied into many proxies, including the observation, calibration, target, SearchProgressEventProxy and IBoolServiceInfo proxies. Every occurrence needs the same swap, or the behaviour will differ from class to class. Since these files look template-produced, the template should probably be checked too.

Tests should pin down three things. A fresh vector constructs and reports its size without throwing. A forced native error raises the pending exception from the call that caused it. A later successful call does not rethrow it, which assumes TakePendingException clears the pending state, so that needs a look.